The converter that turns a "used" flag into an image, and Yes/No text back into a boolean, stores its working string in a local named value2. The name says nothing and sits awkwardly beside the value parameter. It should get a clear name that makes the conversion logic easy to read, with no change in behaviour.

Convert takes the incoming object. When it is not null, it calls ToString and compares the result with true.ToString() ignoring case, then returns the used image on a match and the blank image otherwise. ConvertBack casts the value to a string. If the string is not empty, it returns true when GetEnumFromString with a Yes default gives Yes, false when the No-default call gives No, and otherwise null. In both methods the local is called value2, which reads like a copy of the parameter rather than its text form. I will rename it to text in both methods. Each local is scoped to its own method, so there is no clash. The same kind of naming cleanup is going on in nearby files, such as val becoming width or columnData.

This is purely a rename, so the null guard, the case-insensitive match and the Yes-before-No order all stay exactly as they are. Existing tests should pass unchanged. If there are none, they should pin down several cases. For Convert: "TRUE" gives the used image, and null or "false" gives the blank image. For ConvertBack: null gives null, and Yes, No and unrecognised text each map the same way as before.